When I export the operation log, the file's Command column does not show the command each row actually sent. For an ordinary read such as Read GTSRI, I expect the line to begin with the row's ID, then "Read GTSRI", then "AT+GTSRI?". Today the export always writes the same slot of the command data, whatever kind of command the row holds. The exported log should match what went to the device, for both plain and complex commands, so it can be trusted when reviewing a session. The operation log's re-execute action and the About box's device details also need test coverage.

ExportOperationLog writes one tab-separated line per row for either the whole log or only the selected rows. It takes the ATCommand from each item's Tag and writes ID, Text, Command[1], Status, Result and SendTime. Its comment says the Command column is always Command[1]. That index is fixed and ignores atc.Type. For a plain read like AT+GTSRI?, the command that went to the device is probably held in SingleCommand, so Command[1] gives the wrong or an empty cell. Both the full export and the selected-rows export use the same format string, so both are wrong in the same way.

I want the column to be the command the row sent. For a non-complex command that is SingleCommand. For CommandType.ComplexCommand I will take Command[6] as the sent form. I choose the value based on Type, because one index cannot be right for both kinds. The selection has to change in both loops. The method's comment also changes, so it no longer says the column is always Command[1]. A shared helper would remove the duplication, but the two loops are already separate, and I am keeping the change small. The other columns and the overwrite behaviour stay as they are.

The UI tests need a little support. Export opens a SaveFileDialog, so Run gets an optional path and passes it to TestHost.Answering, which can then answer the dialog with a file in the test directory. That depends on Answering taking a path, which I still need to confirm. The stub link name changes from "gl300w" to "tracker" in Connect. I still need to check that nothing else relies on the old name.

The export test connects, selects TP_GTSRI, clicks Read, and selects the last log row. It exports through TSMI_Export_Click into log.txt and asserts that some line starts with that row's text, "Read GTSRI" and "AT+GTSRI?", separated by tabs. It then clicks TSMI_ReExecute_Click and checks three things: exactly one row is added, the new row's Tag is the same ATCommand object, and the last status is OK. A second test opens About and reads LBL_Device. It checks that the label contains the IMEI, Program.Device_SubVersion, Program.SOFTWARE_MCURVer and Program.SOFTWARE_HWVer. The answer callback returns false, so the About form is closed rather than left open.